Loading menu sprites still handles per-level icons, loading any icon path a level names into the level sprites. None of the shipped level configs name an icon, so this is dead weight in a small loader. Menu sprite loading should cover only image set icons, still found by the set's name as its first thumbnail. Level icons should no longer be supported, which keeps the loader small and easy to read.

Today `LoadSprites` walks every mode's image sets. For each new set name that has a non-empty picture list, it loads `Thumbnails/{set}/{first picture}` into `menu.imageSprites` through `AddSprite`. It then also walks `set.Levels` and loads any non-empty `level.Icon`, keyed in `seen` with a "level:" prefix, into `menu.levelSprites`. The shipped levels never set `Icon`, so that inner loop does nothing in practice. Once it goes, `AddSprite` has a single caller, so I fold its load, null check and rename into the loop body rather than keep a helper.

I keep the same guards. `seen.Add(set.ImageSet)` still loads each set name only once across modes, and `pictures?.Count > 0` covers both a null and an empty list. A failed `Resources.Load` still skips the set rather than adding null. The doc comment should now say that the shipped levels need no level sprites. `menu.levelSprites` is now never filled. I still need to check whether anything reads it or whether it can go too.

A test should pin down these cases:
- A set with pictures yields one sprite named after the set.
- The same set name appearing in two modes yields one sprite.
- A null or empty picture list, or a missing resource, adds nothing.
- A level that does name an icon leaves `levelSprites` empty.